Two ANOVA interaction parameters that Equals treats as equal (same two factors, given in swapped order) can get different hash codes, so hashed collections treat them as distinct keys. Cloning any regression parameter also drops beta, and cloning a subject parameter loses its factor fields. Copies should be complete, and hashing should agree with Equals.

The interaction parameter's GetHashCode concatenates factorAName_, factorALevel_, factorBName_ and factorBLevel_ into one string and hashes that. Equals accepts swapped factor pairs, though, so (A=a1, B=b1) and (B=b1, A=a1) compare equal but hash differently. That breaks the hash contract and makes dictionary and set lookups unreliable. To fix it, I hash each name-plus-level pair on its own and combine the two with XOR. XOR is symmetric, so swapping the pairs gives the same value. Sorting the two pairs before concatenating would also work, but it is more code than is needed here. Clone in this class also omits beta_, so I copy that too.

The sibling classes have the same Clone gap. The base parameter, the factor parameter and the subject parameter all skip beta_. The subject parameter also leaves out its factor name, level and encoding, so its copy is not Equals to the original. Tests should check that a cloned factor parameter and a cloned interaction parameter keep their Beta, and that a cloned subject parameter is Equals to the original with the same Encoding and Beta. They should also check that the interaction parameters built with the factor columns swapped are equal and have equal hash codes.